The contact-delete path builds its progress toast in a local called `tmp`. That name says nothing about what the variable holds. Other places in the app give the same kind of toast config a different name. The name should say what the variable holds and match the rest of the codebase, with behaviour left exactly as it is.

When a contact deletion is confirmed, the code creates a ToastConfig with the text "Adresse löschen....". It sets a red background from the RGB values 226, 6, 19 and passes the config to Acr.UserDialogs.UserDialogs.Instance.Toast inside a using block. The config sits in a local named `tmp`. The template-loading code names its toast config `toastC`, and other code builds one inline. The inconsistent and vague names make this code harder to read than it needs to be.

I will rename `tmp` to `toastConfig`, the same name I am using in the template-loading code. That makes the two sites read alike. I could inline the construction the way the draft-delete path does, but SetBackgroundColor is called on its own line here, so keeping a named local is the smaller and clearer edit. The message text, the colour values, the using block and the "LRU_Address_" + Name deletion key all stay the same. This is a pure rename, so there is no new behaviour to test. A compile plus a manual check that the toast still appears when deleting a contact is enough.